Some code in the diagramming layout and the debugger inspector carries explicit casts that add nothing: the compiler already infers those types. They make the code harder to read and to maintain. The redundant casts should go, leaving behaviour unchanged, so the code reads naturally.

In the diagram layout, both the root loop and the child loop pick their sequence with a conditional. It is either the result of SortNodesFunction or the unsorted nodes, and the first branch is cast to IEnumerable<TNodeType>. That cast is probably only needed if SortNodesFunction returns something other than IEnumerable<TNodeType>. I still need to check its declared delegate type. If it already returns IEnumerable<TNodeType>, both branches of the conditional share a type and the cast is noise. If it returns a derived type, such as a list, C# may still find a common type or use the target type, but I have to confirm this compiles before I drop the cast.

The ordering logic stays the same. So does the group-offset increment after each root, and so does the way each child takes its group slot. I am applying the same cleanup elsewhere, for example to the casts on string arrays, delegates and inspector items in the debugger view. A build is the main check. A layout test that compares node order with and without a sort function would confirm that nothing moved.